The bank-nature enumeration is renamed: `BankNature` becomes `BankNatureEnum`, and its urban cooperative member `UrbanCooperative` becomes `UrbanCooperativeBank`. The locker branch-parameter rent update still uses the old names and has to follow. Locker rent propagation must keep working for urban cooperative banks and ZALDEVIA.

The rent update in dLockerBranchParameter takes a new auto number from lockerRentHistory. When the bank nature is urban cooperative, or BankShortName upper-cased is "ZALDEVIA", it also rewrites the rent on locker rows whose status is 0, 1, 2 or 7, and on lockerAccount rows whose status is 1, 2, 6, 7 or 9, for the matching locker type. That gate is written against Enums.EnumClass.BankNature.UrbanCooperative. Because the enum and that member are being renamed across the project, this line will no longer compile.

The fix is to point the same comparison at Enums.EnumClass.BankNatureEnum.UrbanCooperativeBank and keep the ZALDEVIA check and both SQL statements exactly as they are. Adding an alias for the old name would only leave two spellings side by side, so a plain rename matches what the other callers are doing. I still need to search for any remaining references to the old name. A test should confirm that an urban cooperative bank still gets both the locker and the lockerAccount rent rows updated, and that other natures without the ZALDEVIA setting do not.